If the device clock is set back while the game is in the background, the game's clock jumps back with it when play resumes. An energy refill that has already started then stalls until the device time catches up again. Game time should never go backwards when the app resumes. A stored restore timestamp that now lies in the future should not hold energy back.

Right now ResetClock re-bases the game clock on DateTime.UtcNow in two places: once at startup before Load, and again on resume before RestoreEnergy. CurrentTime is probably derived from _clockStartUnixTime plus the realtime elapsed since _clockStartRealtime. If the device clock is moved back, the resume path picks up the earlier time as is. EnergyTime was saved against the old, later clock, so CurrentTime - EnergyTime goes negative. The ENERGY_RESTORE_SECONDS check then fails until wall time passes the saved point again.

I'll turn ResetClock into SetClock, which takes the unix time to base the clock on, and pull the epoch maths out into UnixNow. At startup there is no earlier CurrentTime in the session to compare against, so it stays plain UnixNow. On resume I take the larger of UnixNow and CurrentTime, so background time still counts forward but never backwards. That alone doesn't help when the clock was already set back at startup and EnergyTime came from disk with a later value. So in RestoreEnergy I clamp EnergyTime to CurrentTime and save it. I do that after the block that starts the timer, before the restore check. Tests should cover a resume after a backwards clock change, where CurrentTime must not decrease. They should also cover a stored EnergyTime in the future, which must be pulled down and then restore after ENERGY_RESTORE_SECONDS.